When the support page's serial-number dialog (FDZ10001) closes with OK and writing the number back into the page then fails, the dialog is never disposed. That happens on Mono, where the page has no document. It is left to the finalizer, and if it owned a message box, for example after a refused number, the finalizer can crash the program. The dialog should always be disposed, and the test should prove it.

In FDZ10000 the dialog is created and shown with ShowDialog, and Frm.Dispose() is called only after the If block whose OK branch puts SupportEntity.SerialNo into WebBrowser1.Document. Under Mono the Document is missing, so that branch throws. The Catch shows ED9991, and Dispose is skipped. The form is then finalized later. If it owned a message box such as the one for ID0001 after a refused number, it gets laid out with a font that has already been finalized, and the process dies. I move Dispose to just after ShowDialog returns, because frmResult already holds everything needed. A Using block or Finally would also work, but an early Dispose is the smallest change.

The test host runs on through a finalizer's exception because of legacyUnhandledExceptionPolicy, so the test can't wait for the crash. Instead, inside the Answer callback, I hook f.Disposed to set a flag and assert the flag after the flow, next to the existing code sequence that includes ED9991. The serial number must still be stored, and the other assertions stay as they are.